The #RRGGBB color check is duplicated: the QR menu screen has its own copy, and the favorites screen enforces the same format separately. The two copies can drift apart and accept different inputs. The QR menu settings should use the same single color rule as the favorites screen, so both screens accept and reject exactly the same color strings.

In QrMenuViewModel, the color validity check is called in two places, and both go to QrMenuKurallari.RenkGecerli. One is TemaRengiGorunen, which exposes TemaRengi as the box's preview background only when it is a valid #RRGGBB value and otherwise returns null. The other is the save validation, which shows the warning "Tema rengi #RRGGBB biçiminde olmalı (ör. #D97706)." and returns false. FavoriEkraniKurallari apparently has an equivalent RenkGecerli, so having two copies is the problem. I point both call sites at FavoriEkraniKurallari.RenkGecerli rather than keeping the QR menu copy. I then need to remove the duplicate from QrMenuKurallari, after confirming nothing else calls it.

Before switching, I should compare the two implementations. Behaviour could change on inputs such as lowercase hex, a missing '#', three-digit shorthand, null or whitespace. A test should show that the QR menu save rejects and accepts the same strings the favorites screen does. It should also check that TemaRengiGorunen returns null exactly when that shared check fails.